In the boss test-round summary, the variable called `dmgPerSec` holds attacks per second, not damage per second. A comment has to warn readers about this, and the kill-time suggestions look like they divide damage by damage rate. Give it an accurate name so the suggestion maths reads correctly without that warning.

Right now the test summary divides `testAttackCount` by `totalTime` and stores the result in `dmgPerSec`. That value is a count of attacks per second, which is why the comment above `suggestedTimeToKillPlayer` and `suggestedTimeToKillExpectPlayer` has to say so. Both suggestions convert a total into attacks by dividing `MAX_HP` or `suggestedCoin` by 15 per attack, then divide by the rate. With the rate named after attacks, the units line up and the caveat is no longer needed. I'll keep the part of the comment that explains the 15-per-attack assumption and the 200 HP example. I am renaming rather than converting the value into real damage per second, because every use of it already expects an attack rate. Multiplying by 15 would only move the constant around.

This is a local rename inside one method, so behaviour stays the same. I'll still check that no other line in the method still refers to `dmgPerSec`. The under-60-seconds gate on the panel stays as it is. A test would only need to confirm that the suggested kill times match their previous values for the same attack count and elapsed time.